The Office page-count test builds a 4-page docx, a 2-sheet xlsx and a 3-slide pptx in a temp folder, but that setup is locked inside the test method. New view-model tests need the same generated Office files so they can check the page counts shown in the document-to-PDF screen. The setup should be reusable from other test classes, and the existing assertions should keep passing unchanged.

Right now OfficePageCounts creates a fresh GUID-named directory under the temp path. It writes a.docx, a.xlsx and a.pptx there with OpenXml, then asserts the counts from AsposeHelper: 4 for the Word file, 2 for the Excel file, 3 for the PowerPoint file, and 0 when the xlsx is passed to GetWordPagesByPath. The new ViewModelTests want the same three files. They feed each one to DocumentToPDFViewModel under WordToPDF, ExcelToPDF and PPTToPDF and expect "4", "2" and "3" as PageCount. They also put a png in the same directory. Copying the OpenXml setup into a second class would duplicate fiddly code, and the expected counts would drift apart.

So I'll lift the file creation into a public static MakeOfficeFiles that returns the paths in a fixed order: docx, xlsx, pptx. Callers rely on that order by index. The png step uses the directory of office[0], so the files must stay together in one directory. Each call makes a new temp directory, which keeps tests isolated, though nothing cleans it up. OfficePageCounts becomes a thin caller with the same four assertions, including the wrong-type case that should read 0. A short summary comment records what the helper builds, because the other class depends on those exact counts.